When every organism in a generation scores zero fitness, the population fails to breed properly. The average fitness is zero, so expected offspring come out as NaN, and the later rounding can turn that into garbage counts. An all-zero generation is common early in evolution and should still produce a valid next generation.

Where the population computes expected offspring, each organism gets o.Fitness / overallAverage. The average is taken over the adjusted fitness values. If every value is 0, that is 0/0 and gives NaN. The species code then floors and skims those expectations. As the test comment I plan to write notes, an odd species size like 19 can floor a NaN into int.MinValue, and breeding breaks. My fix is to guard that one division: when overallAverage is 0, each organism expects 1. That keeps the expectations summing to the organism count, as the existing comment promises, and it treats everyone equally, which is the fair reading of "all equally bad". Clamping NaN later, in the species rounding, would scatter the fix, so I'd rather stop it at the source.

For the test, I seed a population and set CompatThreshold high so everything lands in one species. I drop one organism to get 19, from both its species and the population list. Then I zero all fitness values, rank, run Epoch, and assert the population is still valid at 19. Global.Initialise goes in a finally block so the threshold doesn't leak into other tests.